The score table view model decides whether a session's student or module list had an item added or removed by comparing the event's action against its own private copies of the codes (81 and 82). If those codes ever disagree with what the session actually raises, the table silently stops updating, because any other code is ignored. The table should rely on the project's shared definition of modification actions instead. While in there, the session event handlers should get names that say what they handle, and the duplicate reference to the view model should go.

Today _sessionChanged casts d to StudentContextScoreTableViewModel twice, once as c and once as self, with a comment admitting they are the same object. It uses c to move the two collection handlers, O_StudentsCollectionModified and O_ModulesCollectionModified, from the old session to the new one, and self to call _check. Both handlers then compare ModificationEventArgs.Action with the private constants AddedAction = 81 and RemovedAction = 82 and do nothing for any other value.

The weak point is those constants. They restate the meaning of values that the session side defines, so this class only works while someone keeps the two in step by hand. A mismatch would not throw. Rows would just fail to appear or disappear, and the student selection would not follow additions and removals. The project already has ModificationAction with Added and Removed members, and that is probably what the session uses when it raises these events. Comparing against those members removes the copy. I am not adding a new enum or keeping local aliases that point at the shared values, since either would leave a second place to maintain. Because e.Action currently compiles against plain integer constants, I still need to check how ModificationAction and the Action property are typed, so that the switch cases and equality checks keep compiling.

The rename from O_ to Session_ is cosmetic, but the subscribe and unsubscribe lines must both use the new names. Otherwise the -= on the old session would not detach the handler that was attached. Dropping c and using self throughout does not change behaviour, because the two are the same reference. Outside the matched action values, the handler bodies stay as they are. For modules, an added module gets a row with no entry followed by _fill_collection, and a removed module's row is looked up by reference and removed if found. For students, an added student is selected only when none is selected, and removing the selected one moves the selection to the first remaining student. Any other action value still falls through untouched.

Apart from the handler names and the action comparison, nothing else should need to change. The switch in the modules handler and the if/else chain in the students handler keep their shape, and the comments about behaviour still apply. The old constants are private, so removing them affects nothing outside this class.

Tests should raise real Added and Removed modifications from a session and check the effects. Adding a module should add a row, and removing one should drop its row. Adding a student with no selection should select it. Removing the selected student should move the selection to the first remaining student, or keep the old Student when none are left. A test should also switch Session and then modify the old session, to confirm the old session's events no longer reach the table.